The school DTO keeps SchoolCodeString as a separate settable field next to SchoolCode. The two can disagree, and the copy is written out as its own CSV column and XML element. SchoolFlags is held as a plain int, so callers lose the meaning of the flags and can store combinations that are not defined.

Wanted: the string form of the code always matches SchoolCode and is no longer a stored or exported value, and the flags carry their real enum type. The remaining CSV columns should stay contiguous so exported files keep a clean, predictable layout.

Right now the school DTO treats SchoolCodeString as an ordinary auto-property. It has its own CsvColumn at index 36, it is serialized to XML, and it is compared in the change-tracking chain through StringEquals. Nothing ties it to SchoolCode, so a record can carry one code as an int and a different one as a string. A change to SchoolCodeString alone would also be reported as a real change. SchoolFlags is declared as an int even though a SchoolFlags enum exists for it. The sibling DTOs are being cleaned up in the same way: FIO, SexProperty and StationWorkerCodeString become read-only or pass-through properties, and integer property codes become their enum types.

My fix is to make SchoolCodeString a getter that returns SchoolCode.ToString(), mark it XmlIgnore, and drop its CSV attribute. SchoolCode is a non-nullable int, so I don't need the empty-string fallback that StationWorkerCodeString uses for its nullable code. I could instead keep the setter and sync the two fields whenever one is assigned. That still leaves two sources of truth and a duplicate export column, so a computed property is simpler and matches the other DTOs. XmlSerializer skips a get-only property anyway, but the explicit XmlIgnore makes the intent obvious. For SchoolFlags I change the type to the enum and keep the CSV column and XML element, because it is real data.

Removing column 36 leaves a gap, so every later FieldIndex moves down by one. SchoolFlags takes 36, SchoolKind through Township move from 38–46 to 37–45, WWW goes from 48 to 47, CreateDate from 49 to 48, and UpdateDate from 50 to 49. One property between Township and UID sits outside the lines I'm working from. If it has a CsvColumn at 47, it needs to move to 46 as well. I'll check that, so the indices end up contiguous with no duplicates. I also add the System.Linq import for consistency with the other DTOs, though this class doesn't strictly need it yet.

In the change-detection method, the SchoolCodeString check has to go. It is now derived from SchoolCode, which is already compared, so keeping the check would only duplicate reports. The SchoolFlags comparison still goes through Equals. On boxed enum values that compares type and value, so it stays correct.

There are edge cases to look at. Any code that assigns SchoolCodeString will stop compiling, so I need to search for setters and remove them, since the value is derived now. With the enum type, XML output for a flags enum will probably be written as member names rather than a number. Existing XML files that hold integer values for SchoolFlags may then fail to deserialize, and I need to confirm how the import path handles that. LINQtoCSV's handling of enum columns, especially combined flag values, also needs a check against real files. Values outside the defined flags should still round-trip as numbers, but I want to verify that.

Tests should pin down several things. SchoolCodeString must always equal SchoolCode.ToString() for a few codes. A CSV write/read round trip must keep every field, with the header order matching the new indices. SchoolFlags must survive both XML and CSV round trips, including a combined value. Changing only SchoolCode must still be detected, and no change must ever be attributed to a "SchoolCodeString" field name.